When I drag or resize a label on the design canvas, stale fragments of its border are left behind on the canvas once I let go of the mouse. The canvas should look clean after every move or resize, without me forcing a repaint some other way.

Right now the helper wires MouseDown and MouseMove on each control to move it, and the grip's MouseMove changes the current control's Size and then calls PlaceGrip. LocationChanged and SizeChanged only reposition the grip. Nothing repaints the parent when a drag finishes. The labels draw their borders inside whatever region is being repainted, so during a drag only the invalidated slices get redrawn and pieces of old borders are left on the canvas.

Repainting the whole parent on every MouseMove would be too expensive and would flicker. A single Refresh of the parent on MouseUp is cheap and cleans everything up. I attach it to the control itself and to the grip. For the grip I use current?.Parent, because current may be null or not yet parented. A test should move and resize a label, then check that the canvas shows no leftover border pixels after the mouse is released.